The service worker no longer builds against the current core library. The core now uses renamed send-status values and creates the login-session check client per configured internet protocol. The worker's session refresh before a backup and its mail-error bookkeeping need to use these, so the service compiles and still refreshes the session over the configured protocol.

Before the backup runs, the worker creates a `LoginSessionCheckClient` with its parameterless constructor. It then refreshes `_injectionModel.SessionId` so the controller picks up the new session. That client knows nothing about the connection settings. The timer-driven heartbeat elsewhere in the service already loads the connect setting and asks `LoginSessionCheckRepository` for a client via `GetClient(connectSetting.InternetProtocol)`. I'll build the client the same way here, so both paths choose the protocol identically. I still need to check that a `connectSetting` is loaded in scope at this point in the method; it probably is. The heartbeat disposes its client with `using` and this path does not, so that also deserves a look.

The mail bookkeeping compares `_autoBackupController.MailSendError` against `SendStatus.NotSending` and `SendStatus.FaildNotRetrySendStatus`. Those names are gone from the enum. I'll use `Failed` for the branch that increments `_mailErrCount`, and `Success` for the second branch. I should confirm in the core that these members mean what each branch expects. The comments above the branches still name the old statuses and should be brought in line. Any other status still leaves `IsEnableSend` as loaded, and the file is still saved.

A test should pin down three things:
- A `Failed` result increments `_mailErrCount` and persists `Failed`.
- The second branch persists its status without counting an error.
- The session refresh uses the client for the configured protocol.